When a form is opened by swiping in the toolbox, the newly shown form (the target form, or the previous screen when swiping back) can end up behind the form it replaces. This happens with or without animations. The opened form should always appear in front, so the user actually sees it.

Today the navigation code only calls Show on the target form: FormToOpen after the animation ends, and _bForm_previousScreen on the way back. Show makes the window visible but does not guarantee that it is raised. So under X11 the menu can be mapped yet sit below the form that was swiped from. The existing swipe test only checks menu.Visible, which passes even when the menu is hidden behind. The fix is to call BringToFront right after each Show in those two places. Bringing the target forward is preferable to sending the old form back, since it cannot disturb other windows.

To test it, I need the real stacking order. So the test helpers get a Stacking function. It takes the X display handle from the internal XplatUIX11 via reflection and uses XQueryTree to find the form's top-level parent (probably a window-manager frame). It then returns that parent's index among the root's children, bottom first, and throws if the parent is not found. The test runs the swipe with _b_animations both false and true. It resets _i_itemOffsetX, brings l to the front, asserts that the menu stacks above l, and restores the setting afterwards.